The object pool code carries clutter that hides its intent. It has a temporary variable that exists only to be returned, and a redundant `as GameObject` cast on a generic `Instantiate`. Simplify both spots without changing behaviour, in line with the same cleanup across the project's other scripts.

In the pool's get path, a cache miss loads the prefab from Resources under `PoolResPath + objName`. It instantiates it and renames it via `Name(objName)` so it can be recycled under that key. The result goes into a local `GoInstance`, which is then returned straight away, so the local adds nothing. In the preload loop, `Instantiate(obj) as GameObject` casts a value that is already a `GameObject`. `obj` is probably typed as `GameObject`, which makes the generic overload return that type. I'll confirm the parameter type, because if it were `Object` the cast would still be needed.

The fix is to return the expression directly and drop the cast. Naming, deactivation and parenting stay as they are. The same kind of tidy-up is happening in the UI manager, the sprite swap, the progress handler and the list panels, so this file follows suit. No behaviour changes. A test only needs to pin down that a miss still returns an instance named after the key, and that preload still creates `count` inactive children under the pool's transform.